Looking up a question group by back-end name fails when the pieces spell the name in a different case. For example, 261 says "Internal use" while elsewhere it is "Internal Use", so the lookup returns null. The lookup should match regardless of case, the same way questions are found.

The string indexer on QuestionGroupList does a Find with an exact == comparison on BackendName, so a group named "Internal Use" is not found when a caller asks for "Internal use". The pieces are not consistent in how they write one group's name; 261 uses "Internal use" and others use "Internal Use". The task says the question list already finds questions case-insensitively, so groups should behave the same way. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal matches the kind of identifier-like names involved, and it avoids depending on the culture. I'd rather do this than normalise names at load time, because normalising would change the stored BackendName that other code probably still reads or writes back.

Because Find returns the first match, a list holding two groups whose names differ only in case would resolve to the earlier one. That is probably not intended data, but it is worth knowing. A null argument just yields null, as it does now. I should also check that string.Equals and StringComparison resolve in this file, meaning the file has a using for System. I should also check whether other places compare group names with == and need the same treatment. A test should pin down three things: a lookup with "Internal use" finds a group stored as "Internal Use", an exact-case lookup still works, and an unknown name still returns null.